The test host's screen dump lists only GUI text and UI Texts and Images. Tests therefore cannot see which world objects the camera would draw: zombies, bullets, doors, the camera rig, the gun model, or the active terrain. We want the screen report to include visible meshes with their position and playing animation, plus the terrains that are on. We also want a repeating exception to be reported once, not on every frame.

Today `ekran()` prints only the GUI drawn last frame and the enabled UI `Text` and `Image` entries. The scene builder also gives most prefabs and objects no renderer at all. The bullet templates (`mermi`, `raygun_mermisi`, `adam_mermisi`) and the door trigger `kapi_1_ac` have colliders, `Animation` or `AudioSource`, but nothing that marks them as drawable. If the host is to list "Mesh" lines for every object with an enabled `Renderer`, those objects need a `MeshRenderer`. Otherwise they stay invisible to the report. So I attach `MeshRenderer` next to the existing components here, and in the helpers that build windows and zombies. I prefer this to inferring visibility from tags or collider types. An explicit renderer matches what the camera would actually draw and can be turned off per object.

A side effect is that `kapi_1_ac` now shows up as "Mesh kapi_1_ac". The door tests that asserted `DoesNotContain("kapi_1")` would then break, so they should match only `(Text|Image) kapi_1`. The host change also dedupes exception lines, so a method that throws every step is printed once. A test should pin down four things: the zombie, camera, gun body and door appear as Mesh lines with position and clip; terrain5 is listed and terrain1 is not; a dropped ammo crate appears at its spawn point; and a repeatedly failing `zombi_hs_test.FixedUpdate` is reported exactly once.